The menu energy tests call the energy manager's internals directly: they read the stored value and remaining seconds, and they call the increment and use methods. They never check what the player sees. The tests should instead cover the behaviour a player meets. That means the energy bar text after time passes, the refill button showing when the energy widget is pressed, and the bar topping out at ten. The menu internals can then change without rewriting the tests.

Today EnergyComesBackOnePointPerTenMinutesUpToTen sets a stored energy and an elapsed time, then asserts on EnergyManager.EnergyValue and RemainingSeconds. It also calls incEnergy, UseEnergy and HasEnoughEnergyToPlay directly. Those are implementation details. The thing that matters is what the menu shows. Other test files in this pass make the same move, away from poking static flags such as Constants.AttackEnabled or is_inCart and towards sending the game's own messages. I am doing the same here.

The rewritten test sets three energy and 1500 elapsed seconds, starts the menu and expects "5/10" in menu.mEnergyBar.valueText. At one point per ten minutes, 1500 seconds gives two points. Next, sending OnEnergyPressed to the menu should make energyFillButton active. Finally, a very large elapsed time, with the menu left running a bit over ten seconds, should let the bar settle at "10/10". That covers the cap without touching the manager. I am accepting that some finer checks go away, such as use-energy dropping the value to zero. They probably belong in gameplay-start tests, and the scene-loading test already covers being blocked at zero.

In the gameplay-scene test I am changing SetEnergy(0, 0) to SetEnergy(0, 300), with energyTime.text expected as "1" instead of "2". I still need to confirm against the menu how that countdown text is derived from elapsed seconds. The test should pin down that the scene load is refused and that the Energy panel is shown.